Using a bullet from an item slot does not yet produce a real shot in the built test scene. The bullet manager's pool is never given a bullet to copy, so the hero's shot cannot spawn a visible bullet that belongs to him. The gun from an item slot should fire a bullet partway through the shooting clip, return the hero to free control afterwards, and leave the slot empty.

The scene builder adds a BulletManager to the actor pool object but never sets its PrefabBullet. Anything that asks the pool for a bullet, the hero's gun shot included, probably has nothing to copy. I'll build a bullet prefab the same way the crew prefab is built. It gets a BulletScript whose look children (Basic, Scatter, Bullet, Fish) are wired up, plus a Trail child carrying a ParticleSystem, because the script probably expects all of them. Then I assign it to the manager right after the manager is added. Building the prefab in code matches how the rest of this scene is put together, and it is simpler than loading an asset.

The play test should follow the whole path. Skip to the first island, wait for StatePlay, fill ItemSlotList[0] with eItemType.Bullet, and press the left arrow. Right away the action state must be StateShootGun, with no BulletScript owned by the player yet, which shows the bullet comes from the clip's event and not from the key press. Within 60 frames a bullet owned by the PlayerObject must appear while he is still in StateShootGun. Within 120 more frames he must be back in StateFreeControl, and the slot must be empty.